The switch on `Mapping` that picks the XSLT stylesheet for each mapping type is hard to read. Its local variables have meaningless names (`cs`, `ss`, `ss2` through `ss7`) that say nothing about which stylesheet they hold. Every assignment also ends in a stray extra semicolon. Reviewers have to trace each name back to its resource to see which mapping uses what. I'd like this block cleaned up so each case plainly says what it loads. Behaviour must stay exactly the same: every mapping still uses the stylesheet it uses today.

Each case of the switch on `this.Mapping` does the same two things. It builds a `ZO` of type `QuaberiaObjectType.StaticValue` around a resource from `Properties.Resources` and stores it in a `string` local. It then wraps that local in a second `StaticValue` `ZO` and assigns it to `xsltTask.XsltFile`. Storing a `ZO` in a `string` probably relies on a conversion defined elsewhere; I am not going to touch that here.

The locals are named `cs`, `ss`, and `ss2` through `ss7`. The numbered ones follow the order of the cases, not their meaning. So in the middle of the switch you cannot tell that `ss5` is the transactions stylesheet without reading back to the resource. Each assignment also ends in `; ;`, an empty statement that does nothing but looks like a slip.

My plan is to rename each local after its case: `customersXslt`, `suppliersXslt`, `salesOrdersXslt`, `purchaseOrdersXslt`, `invoicesXslt`, `transactionsXslt`, `stockTransactionsXslt` and `stockRecordsXslt`. I'll also drop the extra semicolon on each line. Every `case` lives in the same switch scope, so the names must stay distinct. Naming each after its case keeps them distinct and makes the two cases that share a resource easy to compare.

I considered going further. Transactions and StockTransactions both load `QuaberiaCSVToQuaberia`, and the existing comment says they differ only in the Root and Row names chosen earlier. Those two cases could be stacked as fall-through labels. The whole switch could also become a lookup from mapping to resource with one assignment after it. Either would remove the repeated `new ZO(...)` wrapping. But either one also changes the code's structure, and it risks quietly changing which resource a case gets or how the double wrapping behaves. The request is readability with no change in behaviour. So I'm keeping one case per mapping, with the same resources, and the same two-step construction. The existing comment about the shared stylesheet still applies as written.

Nothing outside this switch should need changing. The locals are declared and used inside their own case and go out of use at the `break`, so no other code can depend on the old names. The resource names (`QuaberiaCSVToQuaberiaCustomer`, `QuaberiaCSVToQuaberiaSupplier`, `QuaberiaCSVToQuaberiaSO`, `QuaberiaCSVtoQuaberiaPO`, `QuaberiaCSVToQuaberiaInvoices`, `QuaberiaCSVToQuaberia`, `CSVToQuaberiaProducts`) stay exactly as they are. That includes the odd lower-case "to" in the purchase orders resource, since renaming a resource would reach into other files. Any `Mapping` value not covered by a case still leaves `XsltFile` untouched, as before.

Because this is meant to be a pure rename, a test should pin down the mapping-to-stylesheet relation, not the new names. For each `MappingSpecification` value handled here, it should check that `xsltTask.XsltFile` ends up holding the matching resource content. It should also check that Transactions and StockTransactions get the same stylesheet. If such a test already exists it should pass unchanged. If not, adding one now guards against a later cleanup mixing up two cases, which is easy to do in a block this repetitive.